Creating a defect file or a defect index file in a directory that does not exist should fail cleanly with an IOException. The half-built object's finalizer must not then try to write a header through a handle that was never opened. An index that is already full should refuse any further entry and leave its file unchanged. These failure paths need a test so they keep working.

Both nqDefectFile and nqDefectIndexFile open their file in the constructor and, probably, write a header when they are finalized or disposed. If the open throws, the object still reaches its finalizer, and writing a header then would use a handle that was never opened and fail on the finalizer thread. That kind of failure shows up at no fixed time unless GC.Collect and GC.WaitForPendingFinalizers force it. So the test builds each file under a path inside a missing "missing" directory, expects IOException, and then forces finalization. The finalizer needs to check whether the handle was ever opened, not assume it was.

For capacity, I compare two indexes that differ only by one slot. With a capacity of 8, IndexFileCreate("eight") succeeds. With a capacity of 7, IndexFileCreate("seven") throws. Checking the exception alone is not enough, so I also compare file sizes. The "seven" file must be exactly one indexFileCurrentVersionEntrySize shorter than the "eight" file, which shows that nothing was written for the refused entry.